Form 009 reads the company's client code with a SQL Server–style name, `<bd>.dbo.empresa`, and on an Access (OleDb) database this fails. The OleDb layer should treat `<bd>.dbo.tabla`, `.dbo.tabla` and `dbo.tabla` as the table in the current database, the way SQL Server does. Otherwise the client code cannot be loaded there.

Right now, queries that go through `ConexionBD` on an OleDb connection probably pass qualified names to Access unchanged. Access has no `dbo` schema and no database prefix, so `VENTAS.dbo.empresa` does not resolve to the `empresa` table. 009 builds the name from the database name, and in a new database that name can be empty, which gives `.dbo.empresa`. I want every one of these forms to reduce to the bare table name. The database part should be compared case-insensitively, since `VENTAS` must match `Ventas.accdb`. I am stripping the prefix at the translation layer and not changing 009, because the same SQL Server–style SQL has to keep working there.

The test creates an empty `Ventas.accdb` file and an `empresa` table with one row. It then runs `select CodigoCliente from` with each of the three name forms, with a double space before the name, and expects 7 every time. Alongside this, the Clientes test checks that `CargarDatosIniciales` fills in `_currentClientCode` from `Empresa`.